The item callbacks in the OLM reader have opaque names: kh, kk, kl, km and kn. Nobody reading or subscribing can tell which one fires for mail, calendar, contact, task or note. Give them descriptive names, and update every place that checks or raises them, so the code becomes readable and maintainable.

In this file, the note loader builds a NoteItem for each note in a zip entry. It records the note ID in hashTableIDNo and then, if kn is not null, invokes kn with the note. The sibling code uses kh for mail, kk for calendar, kl for contacts and km for tasks, always with the same null-check-then-invoke pattern. The names say nothing, and the doc comment on the note builder has to refer to "kn". I'm renaming them to eMail, eCalendar, eContact, eTask and eNote so each name states the item type it carries.

This is a pure rename. Control flow, the null guards and the counters such as uiNotesProcessed stay as they are. I also update the summary comment so it names eNote. The declarations of these members, and any outside subscribers, probably live in other files. Those need the same rename, or the build breaks. A search for every remaining use of the old names is the real check. A test only needs to show that subscribing to each renamed callback still delivers the matching item type.